The request-type constant for the document-group basis (used for correspondence exchange with АЙ2 and ССТУ) currently carries the string value "TRQR_KPT". That value does not match the constant's own name. It should identify its own type, so these requests are not mistaken for a different type.

The constant TRQR_DOCGR holds the string "TRQR_KPT". Every neighbouring constant in this block uses its own name as its value: TRQR_RIGRP is "TRQR_RIGRP", TRQR_COPGR is "TRQR_COPGR", and so on. This one looks like a copy-paste slip. Any code that compares a stored request type against TRQR_DOCGR would therefore match "TRQR_KPT". If a separate KPT type exists or is added elsewhere, the two would collide. The fix is to set the value to "TRQR_DOCGR", in line with the pattern. I am not renaming the constant, so callers that refer to it by name keep compiling.

The main risk is persisted data. Records saved earlier with "TRQR_KPT" as the document-group type would no longer match after the change. I still need to check storage, and any external exchange with АЙ2 or ССТУ, for that literal, and probably migrate it or map the old value. I also need to search the project for other code that depends on the string "TRQR_KPT". A test should assert that TRQR_DOCGR equals "TRQR_DOCGR" and that it is distinct from every other type constant.